The device-capability checks in the management console form test PmuProperties against bare numbers (8 and 512), and a comment speaks of "bit value 8". This is hard to read and easy to get wrong. The checks should name the device capabilities they test for, with the same behaviour as today.

Right now IsObtarelPmuR2Device casts s.PmuProperties to int and ANDs it with 8. IsObtarelLinkDevice does the same with 512. Both return false when the status is null. The comment above UseOldScreenPanel also talks about "the bit value 8". Nobody reading this can tell which capability each number stands for. If the flag layout ever changes, these literals silently drift. PmuProperties is probably a flags enum with named members, and ObtarelRackPMU_R2 and TransmitsOverObtarelLink look like the members these checks mean. I still need to confirm that they equal 8 and 512 so behaviour is unchanged.

I'll AND against the enum members directly and drop the int cast. I'll keep the comparison to zero and the null guard. I'm not using HasFlag: the bitwise form keeps the existing style, and it behaves the same for single-bit members. The comment should name the flag instead of the number. A test should check that a status with each flag set is detected, one without it is not, and null returns false.